The data-access layer no longer builds. In this report routine, and in several sibling routines, the code names enum members that the current `EnDateModat`, `bargg` and `EnBedBes` definitions do not have. It uses `Shamsi`, `forush`, `bedehkar` and `bestankar`, and other files use yet other spellings such as `foroush`, `Foroosh`, `Bed` and `Bes`. Every caller should refer to the members by the names the enums actually define. The reports must keep their present behaviour: the same invoice type, the same debit or credit side, and the same date-period flag.

This routine builds a report keyed on `ESetrr`. It pulls document lines from `conn.TFRoozWithDetail`, passing a boolean derived from an `EnDateModat` member, and filters them by `listCodeKol` and the three level-ID lists. For the sale or buy kinds it collects invoice codes, adding the sale or purchase value of `bargg` to `listEBargg`. Later it fills `ListEBedBes`, and for the balance kinds also `ListEBedBesModat`, with the debit or credit value of `EnBedBes`. At present the references are `EnDateModat.Shamsi`, `bargg.forush`, `EnBedBes.bedehkar` and `EnBedBes.bestankar`.

These names do not match the enum definitions the project now compiles against. The sibling routines show the same drift, each with its own spelling: `bargg.foroush` in the debtor/creditor list routine, `bargg.Foroosh` in the chart code, `EnBedBes.Bed` and `Bes` in one place, `bedehkar` and `bestankar` here. The chart code also uses `EnActive.none` and `EnISOldChek.none`. The names the enums actually expose are `bargg.Forosh`, `EnBedBes.Bedeh` and `EnBedBes.Bestan`. For the date-period argument, the member used elsewhere is `EnDateModat.بدون_تاریخ_مدت`.

I will point every reference at the existing member names. I will not add aliases or obsolete duplicates to the enums. Duplicates would keep several spellings of one concept alive, and those spellings are what caused the mismatch. They would also leave the enums with two names for the same value, so it would be unclear which one is canonical. Renaming at the call sites is mechanical and keeps the enums as the single source of truth.

The part that needs real care is `EnDateModat`. The old code passed `Shamsi` here, while the sibling routine passed `sanad`. Both now become `بدون_تاریخ_مدت`. Because the value goes through `clsMath.val_intEnum` and then `clsMath.val_bool` before reaching `TFRoozWithDetail`, only its truthiness matters. Before I settle on it, I still need to confirm that `بدون_تاریخ_مدت` converts to the same boolean the report relied on. Otherwise the document lines would silently switch between including and excluding the period-date filter. For `bargg` and `EnBedBes` the meaning is clear: sale versus purchase, and debit versus credit. The sale and `Tafzeli_HesabVije` kinds use the debit side, `sanad_factor_buy` uses credit, `tarazeKol` uses debit in both lists, and `tarazeMoin` uses credit in both. That mapping has to stay exactly as it is, and any other `ESetrr` still throws using `clsFenvoTia.GetNameESetrr`.

The same correction has to be applied across the other routines. That covers the debtor/creditor list builder, the chart helpers using `EnActive.non` and `EnISOldChek.همه_چک_ها`, and the kala listing that defaults `ENKhadamiti` and passes `EnShowType`. Those last two also rename to members with somewhat different-sounding names, `OnlyWithoutKhadamati` and `None`, so they deserve the same check on value. After the edits I will probably search the whole project for any remaining old spellings, so the build is fully clean and not just clean in these files.

For tests, compilation is the first gate. Beyond that, I want a test that pins the values per `ESetrr`. For `sanad_factor_sale`, the invoice-type list should hold exactly the integer of `bargg.Forosh`, and for `sanad_factor_buy` it should hold that of `bargg.kharid`. `ListEBedBes` and `ListEBedBesModat` should hold the byte values of `Bedeh` or `Bestan` as laid out above. An unsupported `ESetrr` should still raise. A regression check on one known dataset, comparing row counts before and after, would confirm that the date-period flag kept its meaning.